The reward for sharing a tweet from the recode window is typed as a bare 30 in two places: once for the diamonds granted and once in the message telling the player what they received. Nothing keeps these in step. The amount should be defined once so the grant and the message always agree.

Inside the Tweet.Share callback, when TimeManager.Ins.CanGetRecodeWorldStone allows it, the code adds 30 to Cdm.Ins.Diamond. It then calls SetRecodeNextTime and opens an OK window whose text is formatted from MW_M_GET_WS with a separate literal 30. Last, it calls UpdateContent. If someone tunes the reward and misses one literal, the player is told a different number than they actually receive. I want a single named value on Cdm, since Cdm already owns Diamond, and I want both the addition and the message argument to use it. A local variable inside the callback would fix the mismatch, but the number would still be buried in UI code. Reusing some unrelated constant just because it also equals 30 is the trap the exchange definitions are being cleaned out of.

The value stays 30. The cooldown gate, the SetRecodeNextTime call and the refresh keep their order. Other code that might grant this same tweet reward probably needs a look so it uses the same value. A test should check two things. When the cooldown allows it, a share raises Diamond by exactly the constant and the message shows that same number. During the cooldown, a share grants nothing and shows no reward message.